In GameController and TrainController, the field that holds the AudioSource component is named `clip`. That name reads like an AudioClip, and both classes also keep real AudioClip fields next to it. The field should be named for what it holds, so the audio code is easier to follow and less likely to be misused.

In GameController, a private field `clip` holds the result of GetComponent<AudioSource>() at setup, and TrainHorn calls PlayOneShot on it with `trainHorn`. Right next to it sit AudioClip fields: levelUpMusic, levelFailMusic and trainHorn. TrainController has the same setup. Its `clip` field is also an AudioSource, and SpeedWarning_cor and warning_cor play `warning_music` through it. The name suggests an AudioClip, so a reader can easily confuse the player with the sounds it plays. I'm renaming the field to `audioSource` in both classes together so they stay consistent.

The field is private in both classes, so it is not serialized under that name in the inspector, and no scene or prefab data depends on it. Behaviour does not change at all. What needs checking is that every use of `clip` in each class is updated, including any in the parts of GameController I haven't read closely yet, such as the level-up and level-fail paths. The compiler will flag any I miss. A quick play test of the horn and the warning sounds is enough.